When this page is opened more than once, changing the range or row selection runs its field-update logic several times, once per earlier visit. Each selection change should trigger exactly one update, however often the page has been activated. Repeated updates are wasteful and may cause inconsistent field contents.

The activation code attaches comboBox_simpleRange_SelectedIndexChanged and comboBox_simpleRow_SelectedIndexChanged with += after GetHeaderNames has set the starting selections. Nothing detaches them, so every time this activation path runs again, another copy of each handler is subscribed. One user change to either combo box then fires the handler once per past activation. That probably means UpdateFields and related work run repeatedly.

The simplest fix is to unsubscribe each handler right before subscribing it. In C#, removing a delegate that was never added does nothing, so this is fine on the first activation. It keeps the attach point after GetHeaderNames, which the existing comment relies on to avoid updating before the column boxes hold numbers. A "subscribed already" flag would also work but adds state to track. A test should activate the page twice, change each combo box once, and check that its handler runs a single time. Other event hookups in the activation path probably need the same check.